When a formula's weight-range expression has no '≤' in it, saving crashes with an unhandled exception instead of showing the usual "重量范围输入格式错误" message. Malformed input should get that same friendly message and focus back on the field, not an error that kills the operation.

Right now the validation reads FM_EXPRESSION and tries two parses in one condition. The begin weight comes from the text before the first '<', after turning full-width '＜' into '<'. The end weight comes from element [1] of exp.Split on '≤'. If the user leaves out '≤', that split returns a single element, and indexing [1] throws IndexOutOfRangeException before TryParse can return false. So the message box and the txt_FM_EXPRESSION.Focus() call never run. The begin side doesn't have this problem, because element [0] always exists.

The smallest fix is to check that the '≤' split has at least two parts, and put that check first in the existing OR chain. Short-circuiting then sends malformed input to the same message branch and keeps the rest of the logic unchanged. I could restructure the parsing, for example by splitting once and reusing the result, but a length guard keeps the behavior easy to review. Extra '≤' characters still pass as long as element [1] parses. A test should feed an expression without '≤' and confirm the message appears and no exception escapes.